The console's god-mode ("tgm") and unlimited-rage ("tur") commands do nothing to the hero today. With god mode on, a hit still takes health. With unlimited rage on, pressing Rage on an empty bar does not enter rage. Both commands should work as their names say, so testers can play through levels without dying and without having to fill the rage bar. A test should cover both.

In HeroBrain.OnDamaged, damage goes through whenever the source isn't the hero itself and vitals.canDamage is true. Nothing consults a god-mode setting. The Rage input branch likewise requires vitals.IsRageFilled before calling ForceRage. So the console toggles, which probably set GlobalVariables.godMode and GlobalVariables.unlimitedRage, have no effect on the hero. I'll read those globals at the two decision points: add !GlobalVariables.godMode to the OnDamaged guard, and allow the Rage press when IsRageFilled or unlimitedRage is true. I could instead set canDamage or refill rage when the command runs. But that would have to be undone later and could clash with code that sets canDamage for its own reasons. Checking the global at the point of use keeps both toggles stateless.

These flags are static globals, so the test fixture's cleanup has to reset godMode and unlimitedRage, as it already does for friendlyFire. Otherwise one test would leak invulnerability into the next. The test should run "tgm" and "tur" through Lunar.Execute and assert each returns true. It should spawn a hero, land a 40-damage hit from a separate enemy object and check health stays at maxHealth. Then it should press Rage with rage still empty and assert IsRage.